The world cells computed for stopped reel symbols are wrong horizontally whenever the screen-to-projection ratio on X is not 1. Only the Y position and height are screen scaled, so X position and width don't line up with what is drawn. Both axes should be scaled consistently, so world cells match on-screen symbol placement for hit-testing and anything else that reads them.

In UpdateCells, each stopped entity's local position is turned into a world position through containerNode.TransformModel.InvertTransformVector. A world cell is then built from that position and worldSymbolSize. The Y coordinate and the height are multiplied by scaleCalculator.ScreenScaleY, but X and width use only the node transform. The comment even says this outright. When the display stretches differently on X than the projection, the horizontal half of the world cell drifts. Cells farther from the origin drift more, and widths come out too small or too large. Whatever consumes the cell through _rotationProvider.SetWorldCell then works with a rectangle that is misaligned horizontally. Local cells aren't affected, since they stay in reel space.

The fix is to mirror the Y handling: multiply worldPosition.X and worldSymbolSize.X by scaleCalculator.ScreenScaleX. Keeping the two axes symmetric is simpler than pushing the scale into the transform, and it leaves SetLocalCell untouched. I'll also update the method summary and the inline comment to say both axes are scaled. Anything downstream that compensated for the missing X scale probably needs a look. A test should use unequal ScreenScaleX and ScreenScaleY and check that the world cell's X, Y, width and height each equal the transformed value times the matching axis scale. When both scales are 1, the result should equal the plain transform.